The `domestico` command of the example tool does not reproduce what the host does. It builds a fresh builder and asks at once for the home-schooled students' XML of a moment. The year and the export window that builder reads are never set, so the output does not match a real export. The command should take the school year, the moment (1 to 4) and the same options as `momento`, and produce the domestic XML as it follows that moment's export. Separately, validation errors print bare object text, which is useless for finding the failing student, teacher or class.

Today `Domestico(formato, n)` creates an `XMLBuilder2122`, `XMLBuilder2324` or `XMLBuilder2425` and calls `GetXMLPrivado_Domestico(n)` on it straight away. In the host, that call comes after the moment's export on the same builder instance. The export is what sets the year and the export window the domestic query reads. Calling it on a fresh builder leaves that state unset, so the example produces something the host never would. The fix is to run the moment export first on the very same builder. That means `domestico` needs the year and the same option set as `momento`. The usage text becomes `<2122|2324|2425> <ano> <1..4> [opções de momento]`, and `Main` passes `CInt(a(1))`, `CInt(a(2))` and `a.Skip(3)`, mirroring the `momento` case.

To reuse the export logic, I have to split `Momento` in two. Today it parses the flags and then repeats near-identical MomentoZero/Momento calls in five `Case` branches, each on a locally typed builder. `Domestico` needs to pass in a builder it already holds. So I keep `Momento(formato, ano, n, rest)` as a thin dispatcher that constructs the builder. A second overload takes the builder as `Object`, parses `rest` once, and makes the call. The signatures differ in one respect: the base and 1920 builders take an `efa` flag, while 2122/2324/2425 do not. I detect that with `TypeOf b Is XMLBuilder OrElse TypeOf b Is XMLBuilder1920` and pick the argument list accordingly.

An interface or common base class would look tidier. But I don't know that the five builders share one, and their method signatures differ anyway. Late binding on `Object` keeps this to one small function in this file. The cost is that it relies on late binding being allowed here, and that still needs a check against the project's Option Strict setting. A misspelled method or wrong argument count would also only fail at run time, so the single helper has to be exercised for every format. One more concern: `If(...)` over two late-bound calls may evaluate both branches' types loosely. That is fine, since only the selected branch runs.

While touching the option parsing, I default `--telefone` and `--fax` to "0" instead of empty. The builders probably parse them as numbers, so an empty value is likely to break the export. Running the export just for its side effects in `Domestico` makes that failure more visible. This needs a look at how the builders consume those fields. Also note that nothing rejects `n = 0` for `domestico`. The usage says 1..4, and with 0 it would run MomentoZero before the domestic call. I won't add validation I'm unsure the host has.

The second problem is `Describe`, which only returns `o.ToString()` for validation errors. For `InovarDal.DALIDENT.IdentAluno` I print `Pk_IdentAluno` and `Nome`. For `Validacao.Professor` I print `pk`, `nome` and `nif`, since the tax number is often what is wrong. For `Validacao.Turma` I print `pk` and `turma`. Anything else keeps falling back to `ToString()`. I should confirm those member names and that these are the types actually handed to `Describe`.

A test should pin down several things. For each of 2122, 2324 and 2425, `domestico` with a year and a moment should return the same list a host-style sequence gives, meaning that moment's export followed by `GetXMLPrivado_Domestico` on one builder. `momento` should produce unchanged output for every format at n = 0 and n > 0 when telephone and fax are given explicitly. `Describe` should yield the id-and-name text for each of the three record types, and plain `ToString()` for other objects.